When the computer runs a side and one of its starters fouls out or leaves the game, the depth chart still names that player in his first-string slot (PG, SG, SF, PF or C), even though someone else now plays that spot. The chart no longer matches who is actually playing. We want the computer's depth chart to follow what happens on the court: the player now in that court slot takes the first-string spot, the player who cannot play moves to the newcomer's old bench place, and the game log says so. Sides run by a human must not be touched.

Right now nothing keeps a computer team's first-string depth slots in line with events. Depth_PG1 through Depth_C1 and the ten Depth_Bench entries stay as set before the game, so a starter who is marked IsOutOfGame or has reached five fouls still holds his slot, while OnCourt shows the player really standing in it. Anything that later reads the depth chart for that side probably gets a player who is no longer available. Which routine should call the new step, and when, still needs a look.

I will copy the five starter slots and the ten bench slots into one local array of 15. That way a swap between a starter slot and a bench slot is a plain exchange of two entries, and I write everything back once at the end. This is cleaner than swapping the named GameTeams fields one by one. I run it only for the team whose control flag (HomeControl or VisitorControl) is 0. For each slot from 1 to 5 I look up its player in GamePlayers. He cannot play if IsOutOfGame is set or if GamePlayerStats shows Fouls of 5 or more. I swap only when the court slot's PlayerID is above 0 and differs from the depth entry, and only if that player turns up somewhere in bench slots 6 to 15. I stop the search once the match is found. If the court player already holds another first-string slot, I leave him where he is. Moving him there would empty a second slot and set off a chain of moves for no real gain. An empty depth slot matches no roster player, so it never counts as unable to play.

The log line uses the school name, the jersey number from PlayerList for the newcomer and his OnCourt name. A test should cover five cases. A computer side whose fouled-out PG is replaced on court by a bench player swaps the two and logs one line. A human side stays unchanged. A court player who holds another starter slot is not moved. An empty court slot causes no change. A player with four fouls stays in his slot.